The transaction ID queue in the cache gets corrupted or behaves erratically when several transaction requests arrive at once. Concurrent calls that add IDs and process the queue can interleave. Queue handling should run one caller at a time, so that incoming transactions are not lost or processed twice.

Enqueue pushes a Guid onto the plain Queue<Guid> held in `_queue` and then calls CheckQueue. CheckQueue reads the queue inside a try block, and it probably replaces the queue as well. Neither method uses any locking. Request handlers probably call them from several threads. A System.Collections.Generic.Queue is not thread-safe, so an enqueue that overlaps a read, or a replacement of `_queue` during a read, can corrupt state or drop IDs.

I'll mark both methods with MethodImpl(MethodImplOptions.Synchronized). That serializes them on the instance, and since Enqueue calls CheckQueue on the same thread, the lock is simply re-entered. It is less churn than swapping in ConcurrentQueue, which would not cover the replace-and-read pattern anyway. The drawback is locking on `this`, and I should check that nothing else locks the instance. CheckQueue should also stay quick. It uses System.Threading, so a sleep or wait inside it would hold the lock, and that is worth a look. A test should fire many Enqueue calls in parallel and then assert that every ID is handled exactly once.